The test helpers that drive the game the way a person would (starting a program on a data folder, tapping at game positions, playing a turn, quitting a game, reading the board) sit inside the save tests under a save-specific name. Yet the menu tests and the more-games tests use them too. The more-games tests also keep their own copies of starting a program with a host map and of capturing console output. I want one shared set of helpers that every test file uses, with no duplicates. That way a change to how tests start or tap the game is made in one place.

Today the menu tests reach into `SaveKit` for everything. They call `SaveKit.Start(SaveKit.NewData())` to get a program at its main menu, and `SaveKit.Tap` for every button. The intro test does not call Start: it builds `new Player.GamePlayer(new Player.Settings { DataPath = SaveKit.NewData() })` by hand, sets `tutorial_finished`, and waits only 1 second, because it needs to catch the intro element before the menu settles. `LockedItemsTakeNoTap` passes a bare `false` as the second argument to mean "tutorial not done", which reads poorly at the call site.

`SaveKit` is the wrong home for this. It is declared inside the save tests file and documented as serving "the saved-data and achievement tests". The more-games tests need a host map, so they built their own private `Start(dir, hosts)`. They also built a `Logged(Action)` wrapper that swaps `Console.Out`. That makes three copies of the same setup logic that can drift apart.

I am moving the helpers into their own file as a general `Kit` class with the same bodies. I am also adding two things the callers keep rebuilding. `New(dir, hosts)` constructs a player without waiting. `Start` gets optional `dir`, `hosts` and `tips_seen` parameters: `dir` defaults to a fresh folder, `hosts` defaults to empty, and `tips_seen` fills `tutorial_popup` so no tip holds play. Console capture becomes a disposable `Log` with `Count(start)`. I prefer a disposable over the callback form because assertions inside a `using` block read straight through and can query the text afterwards. An alternative is to keep `SaveKit` and just make it public to the other files. I am rejecting that because the name would keep telling readers the helpers belong to saving, and the host map and log duplicates would remain.

In this file the edit is mechanical. Every `SaveKit.Tap` becomes `Kit.Tap` with the same coordinates and waits. `SaveKit.Start(SaveKit.NewData())` becomes `Kit.Start()`, relying on the new default folder. The locked-items test becomes `Kit.Start(tutorial_done: false)`, so the meaning shows at the call. The intro test becomes `Kit.New()`, which still only constructs the player. It keeps its own `tutorial_finished = true` and the 1-second wait, so its timing against the intro is unchanged. I need to check that `New` with a null dir produces the same settings as before. The only difference is `HostMap = ""`, which should match the previous default. I should confirm the `Settings` default for `HostMap` is empty, or the intro and menu tests might start trying to reach hosts.

The save tests and the more-games tests change the same way. The save tests keep passing an explicit `dir` because they restart on the same folder. The more-games tests pass `hosts: server.Hosts` and replace `Logged` with `using (var log = new Log())`. Any remaining `SaveKit` references elsewhere in the test project must go too, or the build breaks. That break is actually a useful check that nothing was missed.

There is no behaviour change to test for. The proof is that every existing test still passes with identical coordinates and waits. That includes the help-page wrap, the escape confirm with `sub_state` 4 then 1, `Application.quitRequested`, and the locked world 2 staying in `GS_MODE_SELECT`. One thing deserves attention with `Log`: `Dispose` must restore the console even when an assertion throws inside the block. The `using` guarantees this, as the old `finally` did.